In the ABI thunks for IWidgetManager, GetWidgetIds and GetWidgetInfos hold the managed result in a local named ____return_value__. That name is hard to read and easy to confuse with the __return_value out-parameter it sits next to. The local should get a short, clearly distinct name so these CCW methods are easier to read and maintain. Behaviour must stay exactly the same.

Today both thunks call ComWrappersSupport.FindObject<IWidgetManager>(thisPtr) and store the returned array in a local called ____return_value__. They write its Length through __return_valueSize, then marshal it into __return_value. For GetWidgetIds the marshaller is MarshalString.FromManagedArray, and for GetWidgetInfos it is MarshalInspectable<WidgetInfo>.FromManagedArray. The local's name differs from the pointer parameter only by extra underscores, so a reader can mistake *__return_value for the local. The exception local, __exception__, uses a similar pattern. I'll rename the managed local to __result in both methods. The double-underscore prefix still keeps it clear of anything user-defined, and it no longer reads like the out-pointer. I'm leaving __exception__ and the parameter names alone, because the parameters are part of the signature and the catch block doesn't cause the confusion.

Nothing else in these methods changes. The calls, the marshalling and the catch path stay as they are. Only the local's three uses per method need updating. If other generated thunks in this file or project use the same ____return_value__ pattern, they probably deserve the same rename for consistency, and I should check that separately. A test only needs to confirm that both methods still return the same count and marshalled arrays, including the empty-array case.